Billets that have not been paid yet cannot be loaded. When the payment date column is empty in the database, both loading paths throw an exception instead of giving back a usable object. Unpaid slips should load normally, with the payment date left at a clear "no date" default. Separately, GetPayedValue fails on any billet that has gone through Build, because Build clears the stored row it depends on. Callers should be able to ask for the paid amount after a Build and still get the matching credit entry, or 0.

Right now both loaders do the same thing. There is the one that sets up from a row, and there is the Billet(pPrv_id, pSp_type) constructor. Each one passes Row["SP_DTPAYMENT"] straight to Convert.ToDateTime. A DBNull there throws, so any slip with no payment recorded yet can't become an object. The comment above the first loader even admits that it throws here, unlike the other loaders. An unpaid slip is a normal state, not bad data, so a throw is the wrong outcome.

I'll check SP_DTPAYMENT against DBNull.Value before converting it in both places. When it is null, I'll set _SP_DTPAYMENT to DateTime.MinValue. The field is a non-nullable DateTime, and MinValue is the usual way to say "not set" without changing the field's type. Changing the type would spread to every caller that reads the payment date, and I don't want that here. I'll also rewrite the comment in the first loader so it stops listing SP_DTPAYMENT as a column that throws. The SP_ROMTRANID conversion is not part of this work.

The second problem is in GetPayedValue. It compares each payment row's RPAD_ROMTRANID with this.Row["SP_ROMTRANID"]. The finally block in Build sets Row to null, even when Build succeeds, so calling GetPayedValue after a Build throws a null reference. I'll work out the ROM transaction id once, before the loop. If this.Row is still set, I'll use SP_ROMTRANID from it. Otherwise I'll fall back to TransactionID.ToString(). I'd rather not stop Build from clearing Row. The comment there says other members read this.Row, and keeping the row alive could quietly change how they behave. TransactionID probably holds the same ROM transaction id, but I still need to confirm that. I also need to check that its ToString output has the same format as the database value in RPAD_ROMTRANID. A decimal with extra scale, for example, would never compare equal. I'll update the comments on Build and on GetPayedValue to describe the fallback.

Working the id out once also saves re-reading this.Row on every pass through the loop. Inside the loop, the local Row shadows the field, which is confusing, so pulling the value out first makes the comparison easier to read. The rest of the loop stays the same. It still matches on RPAD_DC equal to "C", goes through rows in the query's order (newest first by RPAD_DATE and RPAD_TRANID), and converts with Convert.ToSingle.

For tests, I want one for each loader fed a row where SP_DTPAYMENT is DBNull. Each should load without throwing and give DateTime.MinValue. Each should also be checked with a real date, to make sure that still converts. For GetPayedValue, one test should call it after Build and expect the first matching credit amount by TransactionID, or 0 when nothing matches. Another should call it while Row is still set and confirm it still matches on SP_ROMTRANID.